When an adjustment link on a personal income tax document is removed, the original document's IsAdjusted flag stays set if any other link to it exists, even when those other links were already removed earlier (status 3). The original ends up still marked as adjusted with no live adjustments. Only active links should keep the flag.

Right now, when an adjusted PIT document is removed, the original PersonalIncomeTax gets Status 2, and IsAdjusted is kept only if allAdjustedDocument has another entry with the same PersonalIncomeTaxId and an Id other than AdjustedId. That check ignores the link's own status. If link 7 was removed earlier (status 3) and link 9 is being removed now, link 7 still counts as another adjustment, so IsAdjusted is never cleared. Removed links keep their rows, so they have to be filtered out by status.

The smallest fix is to add e.Status != 3 to the existing Any predicate, leaving the null assignment as it is. I also update the comment so it says only links that are not already removed count. A test should cover three cases. With two active links, removing one keeps IsAdjusted. With one link already at status 3, removing the other sets it to null. Removing the only link sets it to null. Status 3 meaning removed is probably used the same way elsewhere, and that still needs checking.